In the FCA form's "Dados Gerais" screen, a user includes two journals in the journals grid (same name, different states) and saves the screen. Then they delete the first journal and save again. The deleted journal has to stay deleted once it is read back from storage. Only the remaining one ("Diário oficial RJ") should be returned. Today nothing pins this down. A regression where the deleted row reappears, or where the save raises an error dialog, would go unnoticed.

The test class already drives the real screens inside a separate domain through ExecutarNoDominio and Executar. It opens a screen by finding the tree node whose FormularioAbrir matches, fills controls located with Campo, clicks buttons, and records dialogs with VigiaDeDialogos. I want a scenario for the journals grid on FormularioDadosGerais, which is dtgCustomizadoJornaisEmssorDivulgaInformacoes. The scenario is: save the screen with two journals, then delete one and save again. A delete after a save is where state that is persisted versus state that is in memory can drift apart. The row could be removed from the grid but not from the database, or come back on reload.

I read the result back with JornalGerenciador.Listar for the quadro's NumeroSequencialDocumento, not from the grid. What the grid shows is not proof of what got stored. The test passes the string out through AppDomain data, because the assertion has to run in the outer domain. Each journal comes back as its name plus Estado.SiglaEstado, joined with " / ". The expected value is a single entry, "Diário oficial RJ". That also checks that the right row went: Excluir targets index 0, which should be the SP entry since it was included first. I am assuming the grid keeps insertion order, and that still needs checking.

I also assert that no dialog captured by the watcher matches EhErro. A save that fails with an error dialog must not count as a pass just because the listing happens to look right. Entering each journal goes through the grid's own btnIncluir and btnSalvar, and then the screen's btnSalvar, the same way a user would. No production code changes here. The test only pins down the behaviour.